The data type wizard shows a short help blurb whenever a SQL data type is selected (Currency, Decimal, Float8, Integer, Long, LongVarBin, LongVarCharSrch, VarChar, Short, Timestamp, VarCharSrch). Today those blurbs are hard-coded English strings inside the page logic. Some are duplicated word for word, and wording fixes or translations mean editing code. The descriptions should come from one central place that can be maintained or localized on its own. The text users see, including its bold markup, should stay the same as it is now.

In the switch over SqlDatabaseType, each case does two things. It calls SwapExtraInfo with a control name such as "DataTypeInfoDefault.ascx", "DataTypeInfoDecimal.ascx" or "DataTypeInfoVarChar.ascx" and a TextFormats value. Then it assigns a literal HTML string to lbl.Text. The strings are inline. A few are built by concatenating several pieces, such as the LongVarCharSrch note about the extra VarChar column holding the first 500 characters, and the VarChar note about the 8,000-character SqlServer limit. The VarChar and VarCharSrch cases carry the exact same three-part string.

That is the root of the problem. The descriptions are content, not logic, but they are baked into control flow. Changing a sentence means hunting through the switch. The duplicated VarChar text can drift if only one copy is edited. Nothing here can be localized.

I will have each case read its text from a single descriptions holder, DataTypeDescriptions, with one member per description. That holder is probably a resource-backed class, since no other code file changes. VarChar and VarCharSrch will both use VarcharDescription, so the duplicate becomes one definition. The LongVarBin case reads LongVarCharDescription, which matches the label its text already uses. I am not moving the SwapExtraInfo arguments or the control names into the same place. They are wiring, not user-facing copy. I also see no reason to restructure the switch into a lookup table here. Each case still pairs a specific control and format with its text, and keeping the switch keeps the change mechanical and easy to review.

The edge cases are about text fidelity. The strings contain <b> markup that the label renders, so the stored values must keep that markup and must not be escaped. The VarChar text ends with a trailing space, and the multi-part strings join with two spaces after sentences. Those details should carry over exactly. Otherwise the rendered paragraph changes in small ways. The LongVarCharSrch text, currently split across a concatenation, has to end up as one continuous value with the same joining.

Beyond this block, I need to confirm that DataTypeDescriptions exists and exposes every member I reference: CurrencyDescription, DecimalDescription, Float8Description, IntegerDescription, LongDescription, LongVarCharDescription, LongVarCharSrchDescription, VarcharDescription, ShortDescription and TimestampDescription. Each must hold the current wording. The switch probably has earlier cases above Currency that still set lbl.Text inline. Those need a look so the wizard is consistent rather than half converted.

A test should select each data type in turn and assert that lbl.Text equals the exact string it showed before, markup and spacing included. It should also check that the matching SwapExtraInfo control and format are still chosen. One assertion should pin down that VarChar and VarCharSrch produce identical text, so the shared description stays shared.